The report-save validation in several view models hard-codes the character limits for company name, rapporteur name, division name and employee code. These are 30, 25, 60 and 5, and the same literals appear in each screen's check. Detector and data types are also compared against bare integers. The limits and type checks should be defined once and shared, so that screens cannot drift apart and the code says what each number means.

In saveReportInfo, each field goes through checkLib.CheckText with a literal maximum length: 30 for CompanyName, 25 for RapporteurName, 60 for DivisionName and 5 for EmployeeCode. Any Err result returns null, so nothing is saved. The same four literals are repeated in the other report view models' save methods, in EditReportInfo, in save and in one other method. If one limit changes in the future, every copy has to be found by hand, and missing one makes screens disagree on what input they accept. I'll replace the numbers with named limits on CommonConst, InputLimitLength30/25/60/5. Those are probably defined or added in the shared constants. Naming them by length rather than by field keeps one constant per distinct value. The error messages stay as they are, and so does the false flag passed in.

The values must stay exactly the same. This is a refactor, so each constant needs to equal the literal it replaces, or accepted input changes without notice. At the same time I'm replacing the magic numbers in the DetectorType, DataType and DisplayScreen comparisons with CommonEnum members. Those casts have to map 8, 2, 3, 1 and 4 to the right members, and that still needs checking against the enum definitions. Tests should pin that inputs exactly at each limit pass and inputs one over the limit return null.